The DoctorWorkstationViewModel partial class does not compile. In this file, OpenPatientDoc, PatientTabChange and SelectNavItemClick call members that exist in no part of the class: LoadPatientDoc, GetYiJiList and ShowViewCond. Nothing calls these three methods. The project needs to build again without changing any behaviour that actually runs.

This partial of DoctorWorkstationViewModel holds three public methods. OpenPatientDoc opens a blank editor or awaits this.LoadPatientDoc. PatientTabChange matches tabs by their caption text and calls GetYiJiList. SelectNavItemClick awaits ShowViewCond. None of those three targets exists on any part of the class, so the file fails to build. As far as I can find, nothing calls or binds these methods, so there is no live path that needs a real implementation. I exclude them with #if false and give each a comment naming the missing member. I prefer this to writing stub targets, which would invent behaviour, and to deleting the code, because keeping it leaves the logic visible for anyone who later wires it up. The other partials get the same treatment.

The alias DoctorWorkStationListScreen pointing at ...Fragments.Params is unused here, and the namespace probably does not resolve, so I drop it. Before excluding each method I still need a quick check of the XAML bindings and reflection-style command lookups to confirm nobody reaches it by name. The test is simply that the project compiles and the workstation screens load and switch tabs as before.